The filter date picker does not react when its bound nullable date is changed from outside, for example by the view model. Setting or clearing the value does nothing to the picker, so it keeps showing the old date or placeholder. The control should track its bound nullable date both ways, so filters display what is actually applied.

Right now `NullableDateProperty` is registered with `propertyChanged: null`. That means a change arriving through the binding only stores the value. Nothing pushes it into the underlying `DatePicker.Date` or refreshes the display. The existing handler above just copies a new value into `NullableDate`, which covers the direction from the picker to the property. The path from the property to the picker is missing. I want a property-changed callback on `NullableDateProperty`. When the new value is a `DateTime`, it sets `DatePicker.DateProperty` to that date. Either way it then calls the existing `UpdateDate`, so the formatting also runs when the value becomes null.

I need to check that this does not loop. Setting `DateProperty` probably fires the other handler, which assigns `NullableDate` again with the same value. `BindableObject` should skip the change notification for an equal value, but `UpdateDate` still needs a look to confirm it does not write back a different value. A test should cover three things: assigning a date from the bound side updates `Date`, assigning null shows the null format, and no endless recursion occurs.